When a grid export to PDF or Excel fails, the user only sees "Dosya Kaydetmesi İptal Edildi." ("File save was cancelled"), even if the save was not cancelled. The real error should be shown, such as a locked or inaccessible file, so users and support can tell what went wrong.

Right now the PDF handler wraps gridControlListe.ExportToPdf in a bare catch, and the Excel handler does the same around ExportToXlsx. Both bare catches swallow every exception and call Kutuphanem.messageboxlarım.hata_mesaj with the fixed cancellation text and the title "Hata Oluştu!". The export runs only after the save dialog returns, so the user has already chosen a file, and "cancelled" is misleading. The real cause is thrown away.

I want the smallest fix: catch Exception as HATA and pass HATA.Message as the message, keeping the same title and helper. I am not adding logging or per-exception handling here. Many other forms use this same catch-and-message pattern around ExportToXlsx and ExportToPdf, so I am changing them all the same way to keep the app consistent. A manual check should export to a file that is locked by another program and confirm that the dialog shows the exception's message, not the cancellation text.